The source citation dialog used by the metadata session form does nothing useful yet. Opening it to edit a citation shows empty boxes. OK does not save anything, and Cancel and closing the window leave the calling session form hidden, with a citation list that is out of date. The dialog needs to do several things. In edit mode it should show the existing record's values. It should check the input before saving: a title is required, dates must be valid, and the scale denominator must be a number. It should save the new or changed HEMSourceCitation record as a single undoable edit. However it is closed, it should return the user to the session form with the citation list refreshed.

Right now the class only holds its properties: Type, EditRow, NewDuuID, MetaProcID, and the calling form reference. It has no load logic, no button handlers, and no close handling. So the text boxes never get values, nothing is ever written to SrcCiteTab, and the calling frmMetaCreateSess stays hidden after this dialog goes away. The summary already promises the behaviour: edit mode edits EditRow, otherwise a new record carries NewDuuID and MetaProcID. The code just doesn't provide it.

Rather than map each text box to a field name in code, I'll put the HEMSourceCitation field name in each box's Tag and keep a single helper that returns the twelve boxes. Load and OK can then loop over that helper. In the loop I look up each field with FindField and skip it when the result is negative, so a schema that lacks a field doesn't break the form. On load, which only runs work when Type is "EDIT" and EditRow is set, a DBNull value becomes an empty string. Date fields are formatted as MM/dd/yyyy so they round-trip through IsDate. Everything else uses ToString.

Validation happens before any edit operation starts. An empty title is refused. The pub, beginning, end and calendar dates may be blank but must pass IsDate if they are filled in, and the message names the field through the box's Tag. The scale denominator must pass IsNumeric if it is filled in. Each failure puts focus on the offending box and returns, so the user can correct it without losing the other input.

Saving is one Editor operation. For "EDIT" I write into EditRow. Otherwise I create the row from SrcCiteTab and set DuuID and Meta_ProcessID from NewDuuID and MetaProcID; an edited row keeps its own IDs. The values go through CalcInputValueToRow so that type conversion is handled in one place. After Store I call StopOperation with an "Edit" or "Create" label. A flag records whether an operation is still open. If a COM or general exception happens while it is open, I stop the operation in the catch block so the editor isn't left stuck mid-operation. I would rather abort the operation there than stop it, but stopping keeps the behaviour consistent with the rest of the project. That choice is worth a second look. Closing the form only after a successful store means a failure leaves the dialog open.

I'm putting the return to the caller in FormClosed, not in OK and Cancel, because the user can also close the window with the title-bar button. On close, if CallingForm still exists and isn't disposed, I clear dgvSrcCite, call PopulateDataGridView, and show the form modeless over the application window if it's hidden. This depends on dgvSrcCite and PopulateDataGridView being reachable on frmMetaCreateSess, which I still need to confirm. Since Option Strict is off, the late-bound access compiles either way, and a mistake would only show up at run time.

Tests should cover these cases. Edit mode shows existing values, including blank nulls and formatted dates. A missing title, a bad date, or a non-numeric scale blocks saving and keeps focus on the right box. A new record gets NewDuuID and MetaProcID, while an edited one keeps its IDs. A single save can be undone as one operation. Cancel, OK, and the close box all bring back the caller with a refreshed list.